The Scanner's character constants (LineFeed, CarriageReturn, Dolar, LBrace, RBrace) are written with explicit int casts that the compiler doesn't need. This adds noise and redundant-cast warnings. They should read cleanly while keeping exactly the same values. This is part of a wider parser cleanup.

The Scanner declares `const int` fields for '\n', '\r', '$', '{' and '}', each written as an explicit `(int)` cast of the char literal. C# already converts a char to int implicitly, and that conversion is allowed in a constant expression. So the casts do nothing except make analyzers flag them as redundant. The same cleanup is going through the parser files. There, casts like `(uint)(1u)`, the nullable cast in CheckSingle, and the typed null passed to CreateSource are being dropped for the same reason.

I'll just drop the casts and keep the declarations as `const int`. That way the values stay the same code points, and code that compares scanned characters against these constants, or masks them alongside flags like NextFlag, sees no difference. I'm not changing the type to char, because that could change how the constants take part in int arithmetic elsewhere. A scanner test that feeds newline, carriage return and `${...}` interpolation input should still produce the same tokens.